In the password prompt loop for protected PDF input files, the local variable `_correctPassword` uses the underscore prefix that this class reserves for fields such as `_pdfPassword`. Readers can mistake it for a field. Rename it to follow local naming conventions, with no change in behavior.

The code declares a nullable bool, `_correctPassword`, inside the block that handles password-protected PDFs. It starts as null, so the first `PasswordDialog` shows no error. The dialog's `HasError` is set from `!(_correctPassword ?? true)`, and the loop runs while the value is not true. The value is updated with `PDFHelper.IsPasswordCorrect`. The underscore prefix matches the fields assigned right after the loop, `_pdfPassword` and `_inputFileExtension`. That makes it look as if the loop writes class state, when the variable is purely local. The fix is to rename it to `correctPassword`.

The comment above the loop names the variable, so I update it too, or it will mention a name that no longer exists. Nothing else changes. The tri-state logic, the cancel branch and the final assignments stay exactly as they are. Because the variable is scoped to this block, nothing outside it is affected. No new test is needed beyond confirming the build. A manual check can confirm that a wrong password still re-prompts with the error shown.